In the game host scene, the Bet and Lines buttons can still be clicked from the command console while the reels are spinning, because nothing there is ever really disabled. A click on them should instead be refused and reported as locked, so the host behaves like the real game. Separately, the big-win and mega-win windows are built without a money label or any textures, so they probably fail or show nothing when a large win opens them. Both windows should come up and display the won amount correctly in the host.

Right now the host puts a UISpinButtonLocker directly on the Bet and Lines objects, found through Child<BetCountManager> and Child<LinesCountManager>, but neither object has a collider. As I understand the locker, it locks a button by switching off its collider while the reels turn, so here it has nothing to act on. The console's click command is no help either. Once it finds an active object it goes ahead with the click and never checks whether the button is locked, so a spin in progress doesn't stop it.

I'm giving each of these buttons a BoxCollider before the locker goes on, and doing both steps in one small helper so the two buttons can't end up set up differently. In the click command, after the existing null check and its "no active object" message, I'll look for a BoxCollider on the target. If there is one and it's disabled, the command prints that the object is locked and stops. I could ask the UISpinButtonLocker itself whether it's locked, but the collider is what actually blocks input in the UI. Checking it also covers any other object whose BoxCollider gets turned off, not only these two buttons.

One edge case is an object with no BoxCollider at all. It has to stay clickable as before, so the check only refuses when a collider is present and turned off. The null check still runs first, so a missing object is reported the same way as now.

For the win windows, I'll take the Window_WinMegaWin and Window_WinBigWin components from the prefabs the host already creates. Each one gets a UILabel on its moneyLabel object and a single 64 by 64 Texture2D in textures. The windows probably read both when they show a win, which is why they break without them.

A test should cover four cases:
- Clicking Bet or Lines while the reels spin prints the locked message and leaves the bet and line counts unchanged.
- The same click works again once the reels stop.
- Objects without a collider click as before.
- Opening the big-win and mega-win windows shows the amount without errors.